In the ABAP navigation resolver, the local that holds the SM59 RFC destination name read from the resolve XML is called `resolvedRfcDealName`. "Deal" has nothing to do with what the value is, and it makes the code that sets `RfcDestinationSystemName` on the target node harder to follow. The variable should be renamed to match its meaning. Behaviour must not change.

The resolver reads the XML with an `XmlTextReader`. When it meets `SM59_RFC_DESTINATION_NAME` it stores the element's value in `resolvedRfcDealName`. After parsing, `CreateTargetNode` builds the target node. Only if that value is set and the node is not null is it copied to `TargetNode.RfcDestinationSystemName`. The "Deal" part of the name looks like a slip, and its origin is unclear. The value is the destination name, and it ends up in a property named for the destination. I rename it to `resolvedRfcDestinationName` so the variable, the XML tag and the property all line up. This is the same kind of cleanup as the `nodeN` and `obnResolvingRequest` renames elsewhere.

This is a local variable with no other references, so the rename touches only its declaration, the assignment in the switch case, and the guarded assignment after parsing. The comment about both spellings of the destination tag, with the last one winning, sits above a case label that names only one spelling. I leave it alone, along with the null guard and the `IsSet` check. The point is a pure rename with no change in logic. Existing tests that check `RfcDestinationSystemName` after resolving XML that carries the SM59 tag should pass unchanged. If no such test exists, one would be worth adding, including the case where the target node is null.